The offline panel keeps its per-channel label arrays in fields, and one of them is named ledDefOff even though it holds the channel number labels (LightChannel_N_def_off). Next to ledOff, that name suggests a second set of LED labels and makes the visibility code hard to read. Please give the field a name that says what it holds, with no change in behaviour.

The class keeps parallel arrays for the offline channel row: pwmOff, dacOff, ledOff, ledDefOff and powerOff. ledDefOff is filled with LightChannel_0_def_off through LightChannel_7_def_off, which are probably the labels that show each channel's number. The old name reads as "LED default", as if it were a variant of ledOff. Someone maintaining the loop that collapses rows beyond channelsOff could easily take it for a duplicate of ledOff. I am renaming the field to channelNumbersOff. I am not renaming the XAML elements themselves. Renaming the named controls would also mean editing the markup and any other code-behind that refers to them, which is more churn than a readability fix needs. A field name that describes the contents is enough.

The field is private, so the rename only touches three places: its declaration, its initialisation and the visibility loop. In that loop each row's five elements still get the same Visibility, Visible when i < channelsOff and Collapsed otherwise. The rename affects nothing else, but I still want to search the file for any remaining ledDefOff before building. Other files are getting similar renames of the same kind (for example max_value becomes current_data_dac), so this is part of a broader readability pass. A behaviour test of the visibility loop is the one to run. For each channelsOff value, every element at index i < channelsOff should be visible, and every element beyond it, including the channel-number label, should be collapsed.